When a selection query goes through the ISerializable copy path, its nullable columns come back as set to their default values instead of null. The copy should keep which columns are null, the same way the object-array serialization already does, so that copied queries mean the same thing as the original.

The serialization constructor of _T_selection_query reads keys "0" to "13" with the column types, and GetObjectData writes the same keys. Neither carries the f_null_* flags, so a column such as static_pressure that was never set comes out of a copy with its raw default and no null flag. That is probably not the case on the GetSerializationData / object[] constructor route. I store each flag under "n" plus its column key, for "n2" to "n13". This leaves the existing positional keys as they are, so it stays a small change beside each field read. id and typecol have no flag.

GetObjectData and the constructor must be changed together, and their doc comments must describe the new keys. The test sets only air_flow and then checks both routes: through the object array and through Copy. Each copy must keep the value 300 and must report IsNull_static_pressure as true.